In the Listen and Read lesson page, if a user presses the audio progress bar at a point past the end of the last sentence while playback is running, the reading should stop. The audio should no longer play, and the play/pause button should return to its untoggled state so the user gets the controls back. This needs a regression test so the behaviour stays fixed.

Only a test is being added here: a new Fact in J12_ListenAndRead. It opens the Listen and read scene, starts playback with the play/pause button, and runs for two seconds. It then clicks on the progress bar's slider at 0.4 of its width to the right of the slider's screen point. By the comment, that press lands at nine tenths of the bar, about 10.8 s of a 12 s clip, which is past where the last sentence ends at 10 s. A seek into that tail probably falls outside every sentence range, so ListenAndReadLogic may find no current sentence and keep playing, or fail. Whether the logic already handles this still needs a look.

After one more simulated second, the test asserts that neither audioSource.isPlaying nor the button's isToggled is true, and that Host.Exceptions is empty. I check both flags because the audio stopping while the button stays toggled would still leave the controls out of step.